The start test asserts that the Log On dialog is open and that the main window's status reads "<N/A>" right after the shared start. If another test has already started the program and moved on, that state is gone and the test fails, depending on test order. The test should check what the start itself produced.

The shared Start routine in App runs only once under its SyncLock. It clears some folders under Home, launches the program with "/DEBUG" and waits for frmLogin, but it discards what it finds. The start test calls App.Start and then looks at live state: it waits for frmLogin again and reads the "Status" item of gfrmMain.sbStatusBar. When that test is not the first to start the program, other tests have probably already used or closed Log On or changed the status text, so the check reflects their actions and not the start.

I will record both facts inside Start at the moment the start finishes. StartedWithLogOn will hold whether WaitForForm returned a form, and StartStatus will hold the status text, read through Invoke. The test then asserts on these fields. I am not adding reset logic to put the dialog back, because the test only needs to know what the start left. Both fields are set only on the first run, so later calls keep the first values, and that is what the test should pin down.